When the main game screen is set up a second time, for example after a revive or a restart from the fail panel, every button handler is attached again on top of the old one. One press then runs twice: a skill spends two charges, and pause or back runs its action twice. There is a separate problem with the skill buttons. Each one unlocks itself when its effect ends, even if the game has been paused in the meantime, so a skill can be used from the pause screen. Each press should act once, and skills should stay locked while the game is paused.

The setup block in MainGameControll resets IsMainGamePause and DiePlane. It then adds handlers with += to WeponSystem, Skill1, Skill2, Skill3, Sure, Close, Pause, BackGame and BackTitle, and nothing ever removes them. Each time the block runs, the same delegate is added once more, so after a revive one click calls Skill1_Click twice. Probably that also takes two charges from the stored Skill1 count. TankControll has the same pattern for Sure, Close, Quit, TankUp and Continue, so I am fixing it there at the same time.

The simplest safe fix is to put a -= just before each +=. Removing a delegate that was never added does nothing, so on the first run this is harmless, and on every later run it leaves exactly one copy. I could move the subscriptions to a method that runs only once, or unsubscribe in OnDisable, but that splits the wiring across the lifecycle and depends on when the object really gets disabled. Pairing the two lines keeps the code local and easy to check.

The second problem is in the skill coroutines. The lightning routine sets Skill2.enabled to false, waits 2.5 s, hides Lighting1 to Lighting5, and sets it back to true. The Skill1 routine waits 0.3 s and BomControll waits 0.7 s, and both then turn their buttons back on. None of them checks for a pause. If the player pauses during the effect, the button comes back on behind the pause screen. Before re-enabling, each routine should wait one frame at a time for as long as IsMainGamePause is true. The visual cleanup still happens on time. Only the unlock waits. I will update the Skill2 comment so it mentions the pause wait. If the object is disabled while a routine is waiting, the routine probably just stops. That still needs a look, to make sure nothing depends on the button being re-enabled in that case.

A test should go through the loss screen and the revive or restart path, so that setup runs more than once. Then it should press Skill1 once and check that the stored Skill1 count drops by exactly one, from 5 to 4.